In the stage-timer handling of EventManager, the value read from Game_manager.stage_elapsed_time for the current level and stage sits in a local called `temp`. That name hides what the number is. The same value fills the pause screen's elapsed-time text and is written into stage_time and sum_stage_time on completion. The local should be renamed so readers can see it is the stage's elapsed time, with no change in behaviour.

Right now the method reads Game_manager.stage_elapsed_time[current_level - 1][current_stage - 1] into a float named `temp`. In the "paused" case it formats that value with Get_time(TimeSpan.FromSeconds(temp)) for the elapsed_time text. In the completion branch it either overwrites stage_time and adds to sum_stage_time when the stage list already holds current_stage entries, or appends to both lists otherwise. The name `temp` suggests a scratch value, but it is the one stage measurement the whole switch depends on. That makes the "last time is overwritten, sum builds up" logic harder to check at a glance. This cleanup matches the other locals being given clearer names, such as rating_sum, camera_rect and hint_x.

I'll rename it to `elapsed`. That matches the source array and the elapsed_time text field without clashing with either. A longer name would just repeat the indexing. Every use is inside this try block, so the rename is local and there are no callers to update. The indexing, the Count comparison, and the overwrite-versus-append split stay exactly as they are. The surrounding try and the out-of-range behaviour also stay untouched. No new test is needed beyond confirming that pause display and stage-completion totals behave the same as before.